The in-game pause menu and the other in-game choice dialogs are built with their own separate `InGamePopup` helper instead of the project's shared `PopUp` system. As a result, they look and behave differently from every other popup. The pause dialog should open through the shared popup system and keep its resume, back-to-map and exit choices.

`PopupPause` keeps an `InGamePopup` in `m_popup`. `Toggle` asks `InGamePopup.IsOpen(m_popup)` to decide whether to close the popup or open it. It opens the popup with `InGamePopup.Open`, passing a name, a localized title and three label-key/action pairs. The multiplier, double-crystals and booster dialogs follow the same pattern. So I add a shared choice-box builder next to `Create` that takes the same name, message and choice tuples and returns a `PopUp`. That way each call site changes only its factory call and, where it keeps the popup, its field type and open check. Each button of that builder closes the popup before running its action.

The shared `PopUp` has no `IsOpen` counterpart, so `Toggle` falls back to `m_popup != null`. That check only works if `m_popup` is cleared once the popup is closed. I still need to look at whether `Resume`, `BackToMap` and `Exit` reset it; otherwise the second toggle would call `Close` on a popup that is already closed. Tests should check that the first `Toggle` opens the popup and the second closes it and invokes the resume callback exactly once. They should also check that each choice closes the popup and then runs its action.